The marker model and the code that listens to its events don't agree on what the marker actions are called. The model publishes a full load as "LoadAll", an edit as "Update" and a reload request as "RecalculateLayback". The payload model waits for "LoadData", "UpdateMarker" and so on. Other models have the same drift in their data-action, sampling-state and connection-status names. I want one shared vocabulary across the models: load, add, edit, delete, multiple deletes and background updates. Then every publisher and every subscriber refers to the same action, and marker loads and edits reliably reach the payload side again.

Right now this marker model publishes MarkerDataEvent with actions named LoadAll, Update and RecalculateLayback. It also publishes MarkerGroupDataEvent with MarkerGroupDataAction.LoadAll. On the other side, the payload model switches on MarkerDataAction.LoadData, AddMarker, UpdateMarker and DeleteMarker. Because the publisher's names and the subscriber's names differ, either the project no longer builds against the shared enums or a marker edit never reaches CascadeUpdateFromMarkerToPayload. Either way the cause is the naming, not the logic. The same drift appears in the survey-line, layback, GPS and geo-image models. The enums were probably consolidated to a smaller common set (Load, Add, Edit, Delete, MultipleDeletes, BackgroundUpdates), and the call sites never followed.

In this file I rename at the call sites only and leave the behaviour alone. A whole reload maps to Load, for both markers and marker groups. Editing an existing marker publishes Edit, which matches the payload model's new case. The "reload everything" signal becomes BackgroundUpdates. That signal is both published and consumed here, in OnMarkerDataEvent, which calls this.Load(), so both ends have to move together or the reload silently stops. The magnetometer handler compares Mag.SamplingState against SendData. It needs the equivalent "sampling is on" value, which appears to be SamplingState.On. I should confirm that On really covers the same moment SendData did. Otherwise the guard against duplicate markers when switching from pulse to continuous mode changes meaning.

I could keep the old names as aliases, but that would preserve the mismatch I'm trying to remove. Adding a translation layer between publisher and subscriber has the same problem. Renaming to the shared set is the simpler fix.

There are a few edge cases. Load now means both a manual full reload and what subscribers treat as "join everything", so any subscriber that treated LoadAll differently from LoadData still needs a look. BackgroundUpdates must not be published from inside Load, or OnMarkerDataEvent would loop. The remaining files need the same sweep, including parameter renames like setModifiedTimestamp (whose meaning is inverted relative to keepModified) and DeviceType.Gps. A test should check three things: editing a marker updates its payload, publishing BackgroundUpdates triggers exactly one reload, and a sampling-state change to On adds a marker only when SampleRateOfLastReading differs from SampleRate.